The Excel task pane code exposes options that do nothing useful: a single-line region border that adds an unwanted frame around docked panes, drop-position flags nobody honours, and internal accessors nobody reads. They suggest behaviour we don't support and add maintenance cost. The public surface should shrink to what actually works, and docked panes should no longer be framed.

When a region panel is built, the code sets panel.BorderStyle to FixedSingle unless RegionBorder equals OBDELIXRegionBorderStyle.None. That is the only place the Single value has any effect. The [Flags] enum OBDELIXExcelAllowedDropPositions defines Top, Bottom, Left and Right, but nothing I plan to keep acts on those values. The internal Owner getter and the public Count on the collection are probably unused too. I will reduce the border enum to just None, empty the drop-positions enum and drop its [Flags] attribute, remove Owner and Count, and stop setting the panel's border at all. The panel then keeps its default border style, which for a WinForms Panel is probably None. That matches the old None case.

I am keeping both enum types rather than deleting them outright, because properties and designer-serialized code elsewhere probably still refer to them. Keeping them avoids breaking those references while removing the values. Any place that assigns Single or a drop-position flag, or reads Count or Owner, has to change alongside. I still need to search the whole project for those uses, designer files included. A test should check that a docked pane's region panel has no border, and that creating, docking and enumerating panes still work without Count.